In the tooltip panel's layout code, the height used for the message background is held in a single-letter variable named `e`. The name gives no clue that it is the sizing for "Message/Back". It should be renamed so the sizing logic reads clearly, with no change to how the tooltip looks.

In TooltipPanel, the label's height plus 40 of border is stored in `e`. The code then uses it twice: it is assigned as the height of the "Message/Back" sprite, and it is the base for `b_h`, which adds 60 for the title and sizes the outer "Back" sprite and the header offsets. A reader has to trace both uses to learn what `e` means. I'll rename it `messageBackHeight`, after the sprite it sizes. I'm keeping the arithmetic, the `(int)` casts and the Japanese comment exactly as they are.

This is a pure rename, so behavior should be identical. I could rename `b_h`, `b_y1` and `b_y2` too, but I'm limiting this to the worst offender to keep the change small. Related UI classes get similar renames of shadowing locals like `transform` at the same time. No test is needed beyond checking that tooltip sizing looks the same as before.